The PuzzleHl plugin's Slots source files carry a pile of using directives for namespaces they no longer use: Android views, telemetry, levels indicators, view config, and the plugin's own Gameplay/Main partials and Machines. The noise hides the files' real dependencies and suggests coupling that isn't there. Trim each file's imports to what it actually uses, with no change in behaviour.

The header of this Slots file imports namespaces such as Solrivex.Common.View.Config, Solrivex.Features.Levels.Indicators, Solrivex.Machines.FeatureComponents, Pulse.CommandInput, Pulse.Util, Solrivex.Telemetry.Api and several PuzzleHl sub-namespaces (Android.Views, Gameplay.Partial, Machines, Main.Partial) that the body probably no longer references. Reading the file, you would think it depends on Android views or telemetry when it likely doesn't. A sibling Slots file and a BaseViews file have the same clutter, so I'll clean those in the same pass. I'd rather delete the directives than silence the IDE's unused-import hint or move them to global usings, because the point is to show each file's real dependencies.

The risk in a cleanup like this is hidden use. A namespace like Pulse.Util could be supplying extension methods. Removing a namespace could also change which type a simple name resolves to when two namespaces share a type name. So I'll check each removal against the file body rather than trusting the hint alone. The real test is that the solution still builds cleanly with no new warnings, and existing tests behave the same, since nothing at runtime should change.